Any ordinary user who connects to the engine can read the LogEvents, ServerSessions, ServerSessionLocks and Jobs system tables. These expose server activity that is meant for administrators only. A non-admin user should get an error when querying them, while the user-visible tables such as Users stay readable.

Right now, when a system table is created dynamically, it gets its default privileges and then an unconditional grant on the public role: GrantPrivilege(Config.SystemUser, Config.PublicRole, 0). Every system table therefore becomes readable by everyone. I don't want a separate permission check in the query path. I'd rather give the table object an AdminOnly property, backed by FAdminOnly and set by the code that registers the table alongside AlwaysLoadTable and NonCatalogTableLoad. When the flag is set, creation calls RevokePrivilege on the public role instead of granting, so the existing privilege machinery does the rejecting. The registration sites for those four tables still need to pass true, and all others should keep false.

The test creates user Ann as admin, and admin can still count ServerSessions. Connected as Ann, counting Users should still work, returning 1. Each of the four restricted tables should throw EDBException.